When I play a word that uses a language-specific letter in a language other than Swedish, the word is shown wrong. For example, NIÑO in Spanish comes out as NIÅO in the "You played …" message. Words should appear with the current language's own letters, so that Danish, Norwegian, German, French and Spanish players see what they actually played.

LocalizeWord currently always turns the internal codes '[', '\\' and ']' into Å, Ä and Ö, whatever the language is. The doc comment even says so. GetLetterId maps the letters to those codes the other way, and it probably does so per language. For Spanish, Ñ is stored as '[', so the played-word text shows Å. Other languages with special letters hit the same mismatch. I'll choose the mapping from the language checks: IsSwedish gives Å/Ä/Ö, Danish and Norwegian give Å/Æ/Ø, German gives Ü/Ä/Ö, French maps only '[' to Ç, and Spanish maps only '[' to Ñ. English and other languages return the word unchanged. The per-language letters still need checking against GetLetterId so the two stay inverses.

The existing Contains guards do nothing useful, because Replace is already a no-op when the character is absent, so chained Replace calls are enough. A test in Spanish should place NI[O, play it, and assert that the dialog message starts with "You played NIÑO for".